Signing a document has no tested behaviour for when it fails. When the device is offline, or the server refuses the upload (for example for the ID Information document with two photos), the app must not report "Document Signed Successfully". A refused upload should show "An error occurred while communicating with the server.", and the Sign button should stay so the user can try again once things work. A failed signature must never look like a completed one.

The signing tests cover only the happy path and the checks for missing input. For Employee Policy, the test names the signer and confirms, then checks that the stored signature for document 2 is "Emma Worker". For ID Information, it picks both IDs, takes both photos, signs and expects the success message. Neither test goes through a failed call. The signing page probably acts on the API result without checking for a missing answer (offline) or an error response, much like the order header code elsewhere, which needs null and HasErrors checks. That would let a failed call show success or drop the Sign button. This still needs a look in the signing view model.

I want the tests to pin down two failure routes, each followed by a retry. First, offline: run the whole sign sequence, then assert the screen has no success message and still has Button "Sign". Then go online, sign again and check the stored signature. Second, a server refusal: take document "dc000000-0000-0000-0000-000000000004" out of the fake store so the upload is rejected. Assert that the general communication error appears, put the document back, sign again, and expect success with two images saved. Restoring the store within the same session shows that a retry works after a failure without leaving the page.